The column-design reading code works, but several local names make it hard to follow. The variable holding a column's longitudinal steel area is called `curve`. The error summary array is `errorings`. The reason a section shape failed is `pprop`. In the design-table reader, the column-lookup helper is a one-letter `i`, and other locals are called `by2` and `gn`. Someone reading or reviewing the code has to work out what each one holds. I want these locals named for what they contain. Nothing the bridge reads or reports should change.

In the per-frame loop, the value that becomes the row's `As` is kept in a local called `curve`. It starts as the largest PMM area scaled twice by `toIn`, or null when `MyOption` has entries and none equals 2, or when no area came back. It is overwritten with `t.As` (or null for a check) when the design table supplies the row. Nothing about it is a curve. It is the required steel area, and the comments around it already call it steel. The error strings taken from the second-to-last string array sit in `errorings`, which reads like a typo. The shape-failure reason from `SectionSize` lands in `pprop`, which looks like another property name even though it is only stored in `shapeWhy` when non-empty. The pattern variable `_p` from the `PropName` lookup is opaque too.

In the design-table class, the local function that returns the first matching column index is named `i`. That is confusing because the same file uses `i` as a loop index further down, and calls like `i("story", "storyname")` read like indexing. The label-keyed lookup result is `by2`, and the lowercased key-plus-name text that gets checked for "concrete column" and "summary" is `gn`.

I'll rename them as follows: `curve` becomes `steel`, `errorings` becomes `errorSummary`, `_p` becomes `propName`, `pprop` becomes `reason`, `i` becomes `Column`, `by2` becomes `onLabel`, and `gn` becomes `words`. I could also restructure a little, for example by splitting the long ternary for the prop name into an if/else. I'd rather not in the same change. Keeping this purely a rename means every expression keeps its exact shape, and a reviewer can confirm there is no behavioural difference by reading names alone.

The main risk is C# scoping rules. The out variable in the `if (designSection != null)` condition is scoped to the enclosing block, not just the statement. So `propName` must not collide with another local or pattern variable elsewhere in that loop body. I'll check that. `reason` is declared inside the braces after the `bySection` lookup, but C# forbids a nested local from sharing a name with one in an enclosing scope. I need to confirm that no outer `reason` exists in the method. The same goes for `steel` within the loop body. `Column` as a local function must not clash with any local named `Column`. The string literal "column" in the accepted names is unaffected. The call sites for `story`, `label`, `unique`, `asC`, `code`, `pmm` and `section` must all switch to the new name, and the compiler will catch any I miss.

Every use must move together. In the loop that means the declaration of the steel area, the table override assignment, and the `As =` initializer. The error summary has two uses: its declaration and `Errors = Distinct(...)`. The shape reason has three: its out declaration, the comparison against "" and the `shapeWhy` store. Comments that mention these values already use descriptive words, so they need no edits.

Tests should pin down that output is identical before and after. For a frame whose design comes from the API, `As` should equal the largest area times `toIn` squared, with the same combo chosen by index. When the design table supplies the row, `As` should be null for a check row and the table value otherwise. `Errors` and `Warnings` should still come from the error and warning summaries respectively. `shapeWhy` should still only record sections with a non-empty reason. For the table reader, the column priority order and the "concrete column" plus "summary" table match should behave as before.